When writing a comm_error alarm state to the database fails, the next comm_error status message for the same device is treated as a duplicate and is never written. The failed state should be retried on the next message so that the comm error gets recorded.

In the catch block of the AddAlarmStateCommand handling, the processor clears the cache entry with RemoveEntry(message) so that the next message is not seen as a duplicate. That overload parses an alarm state out of the message. A config status message carrying "comm_error" has a value that is not an alarm state, so the cleanup itself probably throws inside the catch. The cached entry then stays in place and every later comm_error for that device is skipped. I could try to make the message-based overload tolerant of such values, but the processor already has the alarm type, external id and device index. I would rather remove by that compound key directly, which parses nothing from the message.

This needs a new RemoveEntry(alarmType, externalId, deviceIndex) on IAlarmStateCache and on AlarmStateCache. It should take the write lock and remove the entry by the same key format that the cache uses elsewhere; I still need to confirm that format matches. The cast of message.DeviceIndex to int needs a check too. The test should make the first write fail and then send two identical comm_error status messages. It should expect exactly one recorded command, with type CommError and state Active.